In the journal wizard, an invoice is listed as "journalisiert per …" whenever its journal's state is anything but unknown. An invoice whose journal was only just created and never stored can get that marker too. It should appear only for invoices whose journal is actually stored, so users can tell truly posted invoices apart.

The code builds the text "Rechnung Nr. …, customer". It adds the journal date when `invoice.RechnungsJournal` is set and its `State` is not `BusinessEntityState.Unbekannt`. A journal in the `New` state also passes that test. So a journal that exists only in the session, not yet stored, would mark the invoice as already journalised. That misleads the user about which payments hit posted invoices. The comment states the intent: only journals with a known state count. I compare against `New` instead and reword the comment to match. Probably any state other than `New` means the journal has been persisted, but I still need to check the other members of the enum.

The file refers to `Framework.Xpo` by a partial name from inside the `TelviTo.WinForms` namespace. I add file-level aliases for `Lorsanix.Framework` and `Lorsanix.Business` so these names resolve to the intended roots. A test should pin down both cases. An invoice with no journal, or with a `New` journal, gets no suffix. An invoice with a stored journal gets the date in dd.MM.yyyy.